When the player is teleported or snapped into a scripted scene, such as the mouse sequence (both sides and the end positions), trampoline, bask, barbecue, sea monster, ankylosaurus, or drag-limit recovery, its rotation gets reset to an all-zero quaternion. That is not a valid rotation. Whether the player looks upright depends on how the engine happens to treat a degenerate value, and it can break rotation math or interpolation later. The player should come out of every one of these resets with no rotation at all, consistently across all the scenes that do this.

Every place in this mouse script that repositions the player does the same sequence. It sets the position, writes `new Quaternion(0,0,0,0)` into `localRotation`, and then sets a scale of +1 or −1 on x. This happens on the left and right load paths inside the arrival branch, on the two direct-load paths, and on the two end-position paths. On the end paths the player is still inactive until `SetActive(true)`. A comment on the first occurrence even says the all-zero value is not a unit rotation and is kept only because the other sites use it too.

The cause is plain. A quaternion with all four components at zero has no length, so it does not describe an orientation. Unity may normalize it, treat it as identity, or carry it forward as garbage. The intent everywhere is "no rotation", which is `Quaternion.identity` with w = 1. I'd rather state that intent directly than depend on how the engine handles an invalid value.

I could go further and drop the rotation reset entirely, or move the whole snap block into a shared helper. The rotation write does matter, though. In the drag-limit path the player may have rotated while physics was loose, and the scene expects an upright pose before the loaded animation takes over. A helper would touch far more than this problem needs. So each site keeps its shape, and only the value changes to `Quaternion.identity`. I also update the comments that justified the zero quaternion so they simply say "no rotation".

The same literal appears in the drag-limit handler and in the trampoline, ankylosaurus, sea monster, bask and barbecue scenes, in both the `0` and `0f` spellings. All of these need the same replacement so the player comes out of every scene the same way. I should search the project for any remaining `Quaternion(0` uses that I haven't covered yet, since other files probably have them too. Scale handling stays exactly as it is: right-hand scenes still mirror with −1 on x, and the lunging-mouse note is unaffected. Nothing about when rotation is reset changes either. The drag-limit reset still happens only under player control.

For tests, each reset site should leave `localRotation` equal to `Quaternion.identity`, and `eulerAngles` should read as zero. In particular, a player who was tilted before entering a scene should come out upright. A useful check is a play-mode test that rotates the player, triggers the mouse left and right end paths, and then asserts identity rotation together with the expected ±1 x scale.